The PC player process should work on its own, without a server first handing it a play command. Two behaviours need to be guaranteed. First, if the player starts before any server exists, it must keep announcing itself, so a server that comes up later still discovers it. Second, audio that arrives on its stream port before any command must be played to the end without the process crashing. Both cases need test coverage.

The existing end-to-end test builds the Server and the FakeController first and only then launches the player inside the using block. Every run therefore puts the player on a network where a server is already listening, so nothing tests the order where the player comes first. In practice people often start the player before the server. If its announcement is one-shot, or stops after a failed attempt, a server started later never sees a PCClient.

I would rather adjust the existing test than add a near-duplicate. I move StartPlayer above the using block and sleep for 2000 ms, so the server starts after the player. The wait already in place, for the configuration to contain the `<Player ipAddress="127.0.0.3" deviceType="PCClient"` entry, then checks that announcing continues. The player is now created outside the using block, and the finally that kills it lives inside that block, so it does not run if the server or controller setup throws.

For the second case I add a test with no server at all. It keeps trying to open a TcpClient to 127.0.0.3 on port 2024, treats SocketException as "not listening yet" inside Wait.Until, and then writes a generated tone. The check is that waveout.log records "stopped|" and that the process is still running a second later. This covers the path where stream data arrives with no prior command state: playback must finish cleanly rather than throw. The player code probably needs a look to confirm it handles both orders. This test file changes only to cover them and adds a System.Net.Sockets import.